Column resolution in the SQL compiler sometimes links a column to the wrong table, or treats it as resolved when it is not. When no candidate attribute is picked, the name keeps an attribute node anyway. When the new algorithm finds a table, it overwrites the table the older lookup chose before the two results are compared, so the "found in both" check compares the result with itself. A scope with no attributes also resets the search level of lookups that began in other scopes. Each column should keep one consistent source table, and lookups through outer scopes should not be broken.

In the branch that logs "Not found attribute ... due to don't pickup attribute from any candidates", the code undoes the old algorithm's finding with removeColumnFindInOldAlgorithm, but it leaves attributeNode as it is. Whatever follows that reads attributeNode therefore still sees a result. I will set attributeNode to null right after the removal, so the not-found case stays not found all the way through.

The second problem is ordering. Once a TAttributeNode is built for the table, setSourceTable2 runs straight away, and only then does the code read objectName.getSourceTable() to compare with the old algorithm. By the time of that read, the value is the table just written, so the check that logs "field.attribute is found ... in both new and old algorithm" learns nothing. The else-if branch for a different, non-variable table outside PostgreSQL is probably never reached in a useful way either. I will move the call so it runs only in two places: inside the branch where the old result agrees, and in the branch where the old algorithm found no table. When the two algorithms disagree, the old source table stays as it is. That keeps the existing decision logic and only fixes the order, which is less risky than reworking the comparison.

The third problem is in resolve. When sourceAttributes loads empty, it sets objectName.searchLevel to -1 with no condition. The comment says -1 is meant to make doResolve skip the level-0 candidate handling. That only makes sense for a search that starts in this scope. If a lookup arrives from a nested scope with a positive level, overwriting its level breaks the walk outward. I will only change the level when it is 0, and update the comment to match. Because the list is loaded once, a later call with level 0 will not hit this path again. That was already true before and still needs a look.

Tests should cover three cases. First, an ambiguous column with several candidate tables ends up with no attribute and no source table. Second, when old and new algorithms disagree on a column's table, the old table is kept. Third, an inner query referring to an outer column through a scope with no attributes still resolves.